The node-change publishing interface and its method are misspelled as "Boastcaster" and "Boardcast" throughout the file-management service. That makes the code harder to search and read. They should be renamed to the correct "Broadcaster"/"Broadcast" spelling everywhere they are used, with no change in behaviour.

NodeController takes an INodeChangedBoastcaster in its constructor and passes it up to NodeControllerBase. After a patch update it calls BoardcastNodeChanges with the application id, CapActionEnum.Updated and the mapped NodeFullResponseModel. The behaviour is correct, but the names are misspelled, so anyone grepping for "broadcast" never finds them. The fix is a straight rename of the interface to INodeChangedBroadcaster and of the method to BroadcastNodeChanges, including the protected wrapper on the base class. I'm not adding a correctly spelled alias next to the old names, because that would leave two names for the same thing.

This is a rename across several files, so every reference has to move together or the build breaks. That covers the interface, the base controller's field and wrapper, the controllers that call base(...) (this one, UserFolderController, NodeJobsController), the DI registration, and the concrete NodeChangedBoastcaster class. Probably there are other implementers or test doubles that still need a look. A test should confirm that the container resolves INodeChangedBroadcaster and that a patch update still publishes an Updated event.